After paying for research, the research institute message (研究所通讯) has a 1/2 and 2/2 page indicator, but the pages do not show the right text for each page. Page one should end with "请耐心等待。" and page two should start at "研究完成后，", so the whole message can be read.

The test already spends 500 money, checks that ints[5] becomes 9, and pages through the institute message with RIGHT and LEFT. It only checks the title and that the "1/2" and "2/2" indicators appear and wrap around. Beyond the title on page one, it never checks what text each page holds. So a message that shows the same text on both pages, or that splits in the wrong place, still passes. The cause is probably in how the message text is split into pages or how the current page picks its slice, which lives outside this test and still needs a look.

I will fix the paging where the message is rendered, not just change the indicator. Then I will make the test pin down content per page. Page one must show "请耐心等待。" and must not show "研究完成后，". Page two must show the reverse. These are plain Shows checks, like the ones already used. The wrap back to 1/2 and the LEFT press stay as they are.